The gamepad cursor component uses unclear local variable names, `position1` for the starting mouse position and `t_Mouse` for the copied virtual mouse state. They should be renamed to say what they hold, so the component is easier to read and maintain. Behaviour must stay exactly the same.

When the component is enabled, it reads the current position from `AC.KickStarter.playerInput.GetMousePosition()` into a local called `position1`. It then pushes that position into `virtualMouse.position` and passes it to `AnchorCursor`. In the update path, when `fireState` differs from `previousMouseState`, it copies the virtual mouse's state into `t_Mouse`, sets the left button with `WithButton`, and writes the state back through `InputState.Change`. Both names are unclear: `position1` implies a second position that does not exist, and `t_Mouse` hides that the value is a `MouseState`.

I'm renaming them to `mousePosition` and `mouseState`. This is a pure rename of two method-local variables, so no callers, serialized fields or other members are affected, and the call sequence stays the same. I'll leave the redundant `new MouseState()` before `CopyState(out ...)` alone so that nothing changes except the names. No new test is needed. Enabling the component should still anchor the cursor at the current mouse position, and a change in fire state should still toggle the virtual left button.